Saving stock documents goes wrong in two ways. On the in-storage form, a line whose quantity cell has been cleared is stored with 0, but the save then throws instead of finishing. On the out-storage form, each line is checked against stock on its own, so two lines of the same product can together take out more than is in stock. Both saves should behave sensibly, and tests should hold them to it.

In the in-storage save, each item is built with its Count, and a blank cell becomes 0. The stock update then reads the Count cell again with Convert.ToInt32, for both an existing product and a new one, so an empty cell throws after the line is already written. I will use item.Count in both places so the stored line and the stock change cannot disagree. In the out-storage check, Num covers only the current row before it is compared with product.Count. So I will add the counts of earlier rows with the same PID and skip blank cells. The stock deduction should use modelItem.Count instead of reading the cell again. Both saves also return true when the header insert fails. They should return false.

The tests need to pin down each case. For in-storage, I start a new document, load the product, clear Count, and expect "保存成功！" with stock unchanged at 8. For out-storage, I add two lines for one product that each fit the stock but together exceed it, probably 3 and 3 against a stock of 4, and expect "该产品库存数量不足！". Then, in a fresh document with a cleared quantity, I expect a successful save and stock still at 4. The existing save of 4 that follows should still succeed, which shows the refused document took nothing. The false return on a failed header insert is harder to trigger from the form and probably stays untested here.